The persuade wildcard animation cycles through persuasion types using bare numbers 0 to 4. That makes it hard to tell which number is logic, flattery, coercion, empathy or charm. The goal is readable code that stays in step with how the persuade piece defines these types.

Right now PersuadeWildcardAnimationPagelet increments _icon2Type, wraps it to 0 once it exceeds 4, and switches on cases 0 through 4. Each case sets _icon2 to the sprite for the next type in the cycle: 0 shows flattery, 1 coercion, 2 empathy, 3 charm, and 4 or default shows logic. The meaning only lives in the sprite names and a comment. WildcardPiece and PersuadeMiniGame repeat the same magic numbers, so I'm replacing them everywhere with the named type values on PersuadePiece: TYPE_LOGIC through TYPE_CHARM. I'm not inventing a separate enum here, because the game data indexes arrays by these ints.

The behaviour has to stay identical. The wrap check compares against TYPE_CHARM, so that value must equal 4, and the constants must run 0 to 4 in the order logic, flattery, coercion, empathy, charm. The reset still assigns a literal 0, which I'm leaving as is. Each case maps a type to the next type's icon, which reads oddly with named cases, but I'm keeping that mapping. A quick check should confirm the constant values and that the icon sequence still cycles logic, flattery, coercion, empathy, charm, then back to logic.